Several policy model classes in this namespace give the same hash code only to the same list instance, while Equals compares list contents. Two objects that Equals treats as equal can therefore land in different hash buckets. GetHashCode should respect the Equals/GetHashCode contract for list-valued properties, so these models behave correctly in dictionaries and sets.

In this class, GetHashCode starts from base.GetHashCode() and folds each field in as hashCode * 59 + field hash. It always includes ConnectionMirror and skips Markers and Profile when they are null. For Markers it uses the List's own GetHashCode, which is reference-based. The existing comment already says equal marker lists in separate instances usually hash differently. That breaks the contract, because Equals probably compares the lists element by element. The same pattern appears in other models for Results, RtepIps, CaCerts, DynamicParams and Markers, and I want to fix them all the same way.

The fix folds each item into the running hash in order, using the same multiplier of 59, with null items contributing 0. Order matters here, matching a sequence comparison. A null list is still skipped, as before. An empty list also adds nothing, so a null list and an empty list hash alike, which is allowed. I rewrite the stale comment to match. A test should build two instances with distinct but equal Markers lists and assert that they are equal and have equal hashes. It should also check that a list with a null item does not throw.